The main menu title still reads "Bubble Pop", which is the old product name. The game should stop presenting itself under that name to players. The menu heading should instead describe the game with a short phrase, so that players see a name-free title on the start screen.

In GameScene, the menu is built by calling Element for each menu item. view.MenuTitle is created at (0, 2.5f) with the literal text "Bubble Pop". The share text in BubblePopGameView.SocialPostExecuted also says "in Bubble Pop!", so the old name reaches players in at least two places. Only the displayed text has to change. The identifiers BubblePopGameView, BubblePopGame and the "MenuTitle" object name are internal, and renaming them would ripple through generated view base classes for no visible gain. So I'm replacing only the string, with "Pop the bubbles", and rewording the share message to "popping bubbles!".

The new title is longer than the old one, so I should check that it still fits at the title's position and doesn't collide with "Play" at 0.5f. It's also worth searching the rest of the project for other player-facing "Bubble Pop" strings. A test would check that MenuTitle's text is the new phrase.